After a quest battle is won, the stored quest progress only needs to exist for the battle test to pass. The persisted records do not reliably say that the cleared quest is complete and the next quest is unlocked. That state should be saved so it matches what the in-memory scene container reports.

The battle test currently checks only that a QuestProgress record exists in TestServer.Store.Quests for scene 0, quest 0 and for scene 0, quest 1. For the in-memory state it checks more: it asserts that gm.SceneContainer.GetQuest(0, 1).Status is GameStatus.Unlocked. A record with the wrong status, or one whose status was never updated after the win, would still pass the existence check. So the store could disagree with the scene container without the test noticing.

I'll tighten the test so the stored status of the cleared quest must be GameStatus.Complete and the stored status of the following quest must be GameStatus.Unlocked. Dereferencing Status on a null Find result will fail the test, so existence is still covered. The code that saves quest progress after a battle probably needs a look to make sure it writes the updated status, not just a new row. Cleared quests in particular need attention, since their record may already exist from being unlocked earlier.